Adding a utility run can give it an archive file name that is already used by a run belonging to another exercise, so that run's stored file is overwritten. Separately, run info built elsewhere assumes a run's file is its label plus the run file extension, which is wrong once a unique name differs from the label. Each run should get a file name that is unique across the whole archive, and run info should record the file actually used.

Right now AddRunAsync seeds a UniqueLabelManager only with the files of the runs in _providerInfo, which are probably just the runs of the current source or exercise. MakeUtilityRunFileName then picks a name that avoids only those. A run from another exercise with the same label already has a member in the archive, and the new run can be given that same name and overwrite it. The fix is to register every entry of _project._archive.FileList, with the extension stripped as before, because MakeUtilityRunFileName compares bare names and appends ".bin" itself. I would rather do that than walk every exercise's run managers: the archive's flat list is the one authority on which names are taken.

The consequence is that a run's file name can differ from its label, for example a deduplicated name. The code that builds the run info list still uses runlabel + UtilityRunFileExtension, so it has to ask the manager instead. I'll add GetRunFile(label) on UtilityRunManagerSource, which returns _providerInfo[label].File. The caller reaches it by casting UtilityManager to the concurrency decorator and then its RunManager to the source type. That cast is brittle, and I should check that those types always hold there. A test should create runs with the same label in two exercises, save, and check that both files survive and that each run info points at its own file.